The hierarchy panel code in Battlehub.UIControls carries leftover naming mistakes. The removal handler is misspelled OnItemmsRemoving. The public method that locates and reveals a widget in the tree is called FindTreeViewItem1, as if it were a temporary copy. The trash-bin cleanup loop uses a counter named emptyBin, which reads like a flag rather than a count. Please clean these names up so the code reads correctly and callers use a sensible public name. Behaviour must stay exactly the same.

In Hierachy, the handler OnItemmsRemoving is subscribed to TreeView.ItemsRemoving when the component sets up and unsubscribed again during teardown. The public FindTreeViewItem1 builds a stack of widgets to find and reveal a given widget in the tree. The bin-emptying code keeps a local counter, emptyBin, that starts at bin.transform.childCount, destroys the child at index emptyBin - 1, decrements, and breaks once it reaches 0 or below. None of this is broken. The names are simply misleading or look like typos.

I will rename the handler to OnItemsRemoving and change both the subscription and the unsubscription to match. If only one of them changes, the code won't compile. Worse, subscribing and unsubscribing different delegates would leave the handler attached. The counter becomes binCount. Its logic stays as it is: the loop still depends on the break at zero, because Destroy is deferred and childCount does not drop inside the loop. I am not restructuring that loop here. FindTreeViewItem1 becomes FindTreeViewItem. A "1" suffix might suggest an older overload or variant somewhere, so I should check the project that no other FindTreeViewItem with a clashing signature exists.

Because the method is public, every external caller has to be renamed too. StackContainer calls it in its undo and redo paths, and AlrotecUserInputReader calls it on selection. A project-wide search should confirm there are no others, including any reflection or SendMessage uses of the string name. There is no behavioural test to add. A successful compile, plus a quick check that removing items, undo/redo focus and selection still reveal the right tree item, is enough.